The simple layout editor looks up a configuration item's value in the working-copy variant in several places: when filling a control's other linked values, when storing a control's own value, and when storing its linked values back. Each place builds the same lookup by hand. Since the copies can drift apart, a later fix could reach one path and miss another, and the fill and store code are harder to read than they need to be. I want one shared lookup used everywhere, with exactly the same behaviour as today, including when no working-copy variant exists.

Right now `fillOneControl` and `storeOneControl` each build a `LayoutVariantGetValueInfo` with the item's `UniqueID` and `_information.EditingContext.WorkingCopyOfLayout.Value`. They then call `WorkingCopyOfVariant?.Value?.GetValue(info, null)`. This happens in the fill loop over `otherItemUniqueIDs`, in the store path for the control's own item, and again in the store loop over the other items. The text differs only in variable names, so there is no real difference between the copies to keep. The only difference is what the caller does with the result: fill takes `?.Value` and adds it to `values` under the 1-based index key, and store checks for null and then assigns either the control's value or the matching indexed entry from `values`.

I'll move the lookup into a private helper. It takes a `LayoutConfigurationItem` and returns the `LayoutVariantValue`, or null when there is no working copy, and all three call sites will use it. I'm returning the value object rather than its string because the store paths have to write to it. The fill path can then apply `?.Value` at the call site. `fillOneControl` also builds its own `varInfo` for `info` at the top. I'll leave that in place for now; whether it can use the helper too needs a closer look at how it is used further down.

Behaviour has to stay the same. The helper reads `WorkingCopyOfLayout.Value` without a null check, just as every copy does today, so a missing layout copy fails the same way as before. A missing variant copy, or a missing `Value`, still gives null. In fill, null then goes into `values` under its index key. In store, the `if (... != null)` guards still skip the assignment. The index keys still come from `valueIndex.ToString(CultureInfo.InvariantCulture)`, starting at 1. The helper reads the editing context each time it is called, so any working copy swapped between calls is picked up just as it is now.

Tests should cover a round trip. Fill a control that has linked other items, then store it back. The primary value and each indexed other value should land on the right `UniqueID` in the working-copy variant. A second test should run with `WorkingCopyOfVariant` unset. Fill should then produce null entries under keys "1", "2", and so on, and store should change nothing without throwing. A third test for store should check that an index missing from the returned `values` leaves that item's value alone.